In DeliveryPointScript, the helpers that place delivery points and trailer vehicles rebuild each incoming Vector3 component by component before assigning it to the transform. This is noisy and harder to read. Simplify the assignments so the intent is obvious, with behaviour left exactly as it is.

Right now moveDeliveryPoint and rotate_Trailer_Vehicles each call GameObject.Find(name) and set the transform's position and rotation from fresh Vector3s built out of pos.x, pos.y, pos.z and rot.x, rot.y, rot.z. Vector3 is a value type in Unity, so passing pos and rot straight through already hands the transform a copy. The manual rebuild does nothing extra. It only makes the lines longer and hides what the method does. The fix is to assign pos to localPosition, and rot to eulerAngles in the first helper and to localEulerAngles in the second.

I keep the split between world-space eulerAngles and localEulerAngles exactly as it is, since changing either would change behaviour. I also leave the repeated GameObject.Find calls and the lack of a null check alone. Caching the lookup or guarding against a missing object would be reasonable later, but it is a separate change. No callers need touching because the signatures stay the same. A test should only confirm that the named object ends up with the same local position and rotation as before.